The comments in the PDF font resolver are written in German, while the code around them reads in English. Translate the class summary and the note on Register() into English without changing their meaning, so every maintainer can follow why the resolver exists and when to call it.

PdfFontResolver implements IFontResolver for PDFsharp. Its summary explains that it exists for systems without Windows fonts (Linux/Mono): every font the code asks for, such as Arial or Verdana, is mapped to DejaVu Sans under FontFolder. On Windows PDFsharp finds the font itself and never calls the resolver. The comment on Register() says to call it before the first XFont is created and that calling it more than once does no harm. Both are in German. The same German-to-English pass is happening in neighbouring service classes such as EigenbelegPdfDocument and AccountBalanceSimulator, so this file should match them.

I am translating the text only, keeping each claim and how precise it is. I keep the font names and the Windows/Linux distinction exactly as written, and I don't state anything new about how Register works. No code changes, so behaviour is the same and nothing needs a new test. A build is enough to confirm the doc comments are still well-formed XML.